The battle scene test stops short of checking what players see during a fight. It should also confirm that covers register as they are created, that the deployer sends each soldier to a cover near its spawn, and that every soldier gets a canvas with a health bar. The bar should be split into chunks based on the boundaries config and should track a shield as it is added, hit and broken. Right now the displayed shield total does not fall as hits land, so the bar cannot follow it, and none of this is covered by tests.

The battle test builds its scene from a fixed list of view types: environment, spawn, agent instantiation, the two soldier spawners and the wave screen. It then runs the state machine through to OUT_OF_BATTLE and checks the order of states. No camera view is present and no soldier canvas view is present, so nothing exercises the health bar. The test also never looks at covers or at where the deployer puts soldiers, even though the flow from a cover's creation to its registration to the deployer's choice is what makes a battle look right.

To bring the health bar into the scene I need BattleCameraView and SoldierCanvasesView in the battle scene list, and the harness has to know how to build them. The camera view needs a Camera next to it. The canvas prefab needs a SoldierCanvasBehaviour and a SoldierHealthBarView. Both the bar view and the bar behaviour need a Canvas beside them. The bar view reads its boundaries config from "JSON/Config/BoundariesConfig", which is where the chunk size comes from. I set the bar's _animationSpeed and _shieldAnimationSpeed to a flat linear curve at 1. That keeps the animation deterministic, where unset curves would probably stall it. The BESIDE/PARTS/SETUP tables are the harness's existing way of doing this, so I use them and don't build the objects by hand.

Elsewhere, the cover post-init controller now keeps the component it creates and dispatches a RegisterCoverEvent. That is what lets the battle side fire coverCreated and fill coverIndexToSmartObject. The supervisors take job index 3, and soldier prefabs gain a Body with a Shadow child, which the canvas code probably looks for. The cover validity action node and the ability start watcher are only reachable through their registration keys, so the other battle test checks them through the providers.

The real defect is in ShieldModule. When damage is absorbed, it works out delta and passes it on to the broken or hit signal, but it never applies delta to _shield. The shield total therefore probably stays at its old value while the individual shields drain, and the bar, which reads that total, never moves. Adding delta to _shield at that point, before the broken/hit branch, keeps the total in step. Putting the fix in the bar would just hide a wrong model value.

On the assertions: once the battle is running, coversCreated has to be true, and every COVERS entry has to match the position held at its index in coverIndexToSmartObject. After two frames, the soldiers' DEPLOY_COVER blackboard entries should be, in order, COVERS[1], COVERS[3] and COVERS[2]. There should be one SoldierCanvasBehaviour per soldier. For the first soldier, the material's chunk count should equal Mathf.Floor(maxHealth / 100). After adding a shield of 100 and stepping once, the shield value on the bar has to be positive. After the first hit it has to sit between 0.01 and full minus 0.01, which proves the bar follows partial damage and does not just jump.

For the break: when the shield list is empty, the module total must be 0 to three decimals. That pins the ShieldModule fix directly. The bar's shield value must then reach exactly 0, and its hp value must drop below 1 as damage moves on to health. These checks run before the existing wait for synchronisation and the final state sequence, which stay as they are, so the new coverage does not change the order of states that the test already checks.